The client test for losing the server connection only checks that the status key is "ServerStatus_Disconnected_Format". It never checks the text a user actually sees. The test should also confirm that this key, with the arguments the controller supplies, produces the English text "Disconnected".

Today the test disposes the server. It then waits until the connection is logged off, the attempt counter has reached at least 2, and ServerStatusTextTuple's Item1 equals "ServerStatus_Disconnected_Format". Nothing checks Item2, the argument array, against what the resource string expects. If someone changed the format string to take a placeholder, or the controller started passing different arguments, the screen could show a broken message or formatting could throw, and this test would still pass.

I want to keep the status tuple that satisfied the wait. I'll assign it to a local inside the WaitFor predicate instead of reading the property again afterwards, because it could change between the two reads. Then I'll resolve it through GetLocalizedStringForFormatKey with the "en" culture and expect "Disconnected". That needs a System.Globalization import. A short comment should say that no arguments are passed here, so the test fixes both the key and the empty argument set.